When the server confirms a player into a new game automatically, the Pass (fold) button either fails or sends the wrong game id, because folding relies on the player having answered the confirm dialog themselves. Separately, a finished game whose HasAzi value is zero never gets its winner highlighted or its game-over reset. Both should behave correctly.

OnPressPass currently sends WSAnswerBetFold with gameConfirmResponce.Result.gameId. That response is only stored once callGameConfirm runs, which happens when the player answers the confirm dialog. When the server's game_confirm arrives with autoconfirm set, the player never answers. The stored response is then missing or left over from an earlier game. The game id is already in the server's own confirm message on socketCannel.gameConfirm.Params.gameId, so I'll read it from there. That works whether the player confirmed by hand or was confirmed automatically. I'll update the doc comment to match.

In the ended-game branch, the outer check is just dgl.HasAzi != null. A HasAzi of zero still goes into the Azi branch, and the inner byte check there then skips the Azi handling. So neither the Azi path nor the winner highlighting and game-over reset runs. I'll make the outer condition also require that the converted byte is non-zero, so zero falls through to the normal winner path. The inner check becomes redundant but harmless. The test should push a game_confirm with autoconfirm 1 and gameId 4242, wait until btnPass is active and btnPlay is not, call OnPressPass, and assert that the log shows bet_fold carrying gameId 4242.